There is no test covering a cloud phone's app list over the PaaS media stream. The suite should check that after the service pushes a file to a phone, that phone reports the pushed app in its list. This guards the push-then-list flow end to end.

StreamTests already covers the Watson business channel against a phone fetched with VLogic.GetRbd2. It does not check that the PaaSMediaStream app-list callback returns what the service pushed. I want a test that pushes a file with VLogic.CardPushFile to phone 1002 and feeds that phone's WebRTC info into SetWebRtcInfo. It then calls GetAllAppList and awaits CloudPhoneAppInfoListResult. The result arrives through a callback rather than a return value, so I'll complete a TaskCompletionSource from it. TrySetResult keeps a repeated callback from throwing. WaitAsync with a ten-second timeout keeps a silent stream from hanging the run.

The test should pin down exactly one app, and that app should be identified by the pair (PackageName2, Label) = ("com.zl.notes", "笔记"). Assert.Single makes duplicates or leftover apps fail. I'll assert the push succeeded first, so a failed push doesn't look like an empty list. Phone 1002 is probably seeded with that package in the fake service, and that needs a check. Other tests in the suite are changing alongside this one, but this test needs nothing from them.